The constants on the `Utils` class in the `Com.Unicom.DcLoader` binding are all declared with a redundant cast to their own type, such as `(int) 3` for an int or `(string) "sdk_load_info"` for a string. These casts do nothing, add noise, and can set off "redundant cast" analyzer warnings in builds that treat warnings strictly. Each constant should be declared with a plain literal while keeping the same name, type, value and `[Register]` attribute, so that existing callers and the Java mapping behave exactly as they do now.

Every constant on `Utils` currently has the form `public const int Name = (int) literal;` or `public const string Name = (string) "literal";`. The integer constants run from `CalledError` at -2 and `Inited` at -1 up to `InitFiald` at 101010 and `InitIng` at 101011. The string constants are the `sdk_*` keys, for example `KeyCurrentloadpath` and `Load`. Each one has a `[Register ("JAVA_NAME")]` attribute above it and a Metadata.xml XPath comment. The cast to the declared type does nothing at compile time, because an int literal is already int and a string literal is already string. The casts are only noise.

The simplest fix is to remove the cast and leave everything else in each declaration alone. Names, types, values, attributes and comments all stay the same. Since these are `const` fields, their values are baked into any consuming assembly at compile time. Because no value changes, recompiled callers and already-compiled callers see identical numbers and strings.

A wider change is also possible, such as grouping the int codes into an enum or renaming oddly spelled fields like `InitFiald` and `KeyReaload`. I'm not doing that. These names track the Java field names given in `[Register]`, and renaming or retyping them would break every consumer that uses `Utils.Cancel` or similar. The goal here is cleaner declarations with no change in behaviour.

The negative values are the edge case to watch. `(int) -2` parses as a cast applied to a unary minus expression. Written plainly, `-2` is still a constant int expression with the same value, so `CalledError` and `Inited` do not change. The large values 101010 and 101011 fit easily in an int, so nothing gets narrowed. The string constants carry their text unchanged, including the mismatched pair where `KeyReaload` maps to "sdk_reinit". That pairing is the existing mapping and I'm not touching it.

The same cast pattern probably appears in other generated binding files in the project, and the binding generator or its templates probably produce it. That still needs a look, and those files may need the same treatment so the style is consistent. The members after the constants, starting at `id_getInstances` and the method bindings, are outside this change.

A useful test is a reflection-based check that each `Utils` constant still has the expected type and literal value, especially `CalledError == -2`, `Inited == -1`, `InitFiald == 101010` and `KeyReaload == "sdk_reinit"`. It should also confirm that each field still has its `Register` attribute with the matching Java name. Apart from that, the build should pass with no new warnings, and any redundant-cast warnings on these fields should go away.